This class in the GegenstaendeBestand business code still dispatches on the old `Globals.ArtGegenstand` members, such as `Versicherungen_und_Renten`, `Schulden`, `Betriebsvermögen` and `Andere_körperliche_Gegenstände`. The kinds of Gegenstand are now defined in `Torderel.DORVAFEN.Basis.Globals`, with different member names. The class should compile against those definitions and still route each kind to the same Berechnung class. Its neighbouring GegenstaendeBestand classes are being moved the same way, so all of them should name the kinds consistently. No calculation result may change.

Every branch in this class decides what to do by looking at `gegenstand.Gegenstand.ArtGegenstand`. One method reads personal insurance for the insurance kind. Another reads personal Lasten only when the kind is `Lasten`. A third sets the bequest flag when the kind is not Schulden or is Lasten. The big switch sends each asset or debt kind to its Berechnung class's `AddiereRelevanteInfosInZusammengefassteGegenstaende`, casting to the matching Daten type. All of these still name the kinds through `Globals.ArtGegenstand`, using the old member spellings.

The kinds now come from `Torderel.DORVAFEN.Basis.Globals.ArtGegenstand`, and several members have new names. The task is a faithful translation. `Versicherungen_und_Renten` becomes `VersicherungenRenten`. `Betriebsvermögen` becomes `Betrieb`. `Land_und_Forstwirtschaft` becomes `LandForst`. `Grundvermoegen` becomes `Grund`. `Nichtnotierte_Anteile` becomes `NiNoAntKapitalGesellschaften`. `Beteiligungen___Notierte_Anteile` becomes `NoAntKapitalGesellschaften`. `Schulden` becomes `Schuld`. `Wertpapiere` becomes `SonstigeWertpapiere`. `Andere_körperliche_Gegenstände` becomes `AndKoerperlGegenstaende`. `Kapitalforderungen`, `Zahlungsmittel`, `Edelmetalle`, `Hausrat`, `Rechte` and `Lasten` keep their names. I have to get each pairing right. A wrong label would still compile and would send, say, notierte Anteile into the NiNoAnt branch. The cast to `EFNiNoAntDaten` would then throw, and the surrounding catch would abort the whole fill.

I could write out the full `Torderel.DORVAFEN.Basis.Globals.ArtGegenstand` in every case label, but that makes the long switch much harder to read. A namespace import risks an ambiguous `Globals`, because this file probably still resolves some other `Globals` through its existing usings. A using alias named `ArtGegenstand` avoids both problems. The case labels stay short and unambiguous, and the sibling GegenstaendeBestand classes get the same alias, so all of them read alike. Inside the class, `ArtGegenstand` could also be read as the property name on `Gegenstand`. Member access on the property goes through `gegenstand.Gegenstand.`, though, so the alias only binds where the enum is named directly: in the local declaration, the comparisons and the case labels.

Control flow stays exactly as it is. The bequest check keeps its two operands and only changes `Schulden` to `Schuld`, so it gives the same result for every kind. The `Lasten` comparison keeps its name. The comments about `EFSchuldenDatenMitParentInfo` and the catch behaviour still apply to the `Schuld` case. One thing still needs a look: whether the `ArtGegenstand` property on the data objects is declared with the Basis enum type. If it is not, the comparisons and case labels will not compile without a conversion. I also want to grep the project for any remaining `Globals.ArtGegenstand.` with old member names. The sibling classes that handle Versicherungen, Sonstige Erwerbe, Besondere Aufwendungen, Vermächtnisse, Auflagen and Pflichtteile move to the new names together with this one.

A test should build one item of each handled kind and check that it reaches the right Berechnung class through the `AddiereRelevanteInfosInZusammengefassteGegenstaende` switch. That covers the two Anteile kinds and `SonstigeWertpapiere`, where a rename is most likely to go wrong. The test should also confirm that `Schuld` requires the MitParentInfo type. For the bequest check, it should pin the current result for every kind to exactly what it was before, `Schuld` and `Lasten` included.

The insurance lookup and the Lasten lookup each need one case with matching data and one with a non-matching kind, to prove nothing else contributes. Beyond that, a clean compile of the whole GegenstaendeBestand area is the main guard, because any missed old name fails the build rather than misbehaving at runtime.